When a caller holds our event class only as a plain `WaitHandle`, for example a request's `AsyncWaitHandle`, `WaitOne(int)` and `WaitOne(TimeSpan)` do not wait on the event's own native handle. They should, with both timeout forms giving the same result, so that standard async-wait code works.

`WaitOne(TimeSpan)` is declared as a plain public method. It calls `WinApi.WaitForSingleObject` on `Handle`. It returns true only on `WAIT_OBJECT_0` and returns false when `Handle` is `IntPtr.Zero`. Because it is not an override, it hides the base method instead of replacing it. A call through a `WaitHandle` reference therefore reaches the framework's own implementation, which probably knows nothing about our handle. Nothing covers the `int` overload either. I will make the `TimeSpan` method override the base virtual and add an override of `WaitOne(int)` that forwards via `TimeSpan.FromMilliseconds`. That keeps one code path instead of calling the Win API twice.

The edge case is -1 meaning infinite. `TimeSpan.FromMilliseconds(-1)` yields -1 ms, so `TimeSpanToMilliseconds` still needs a look to confirm it maps that to an infinite wait. The parameterless and `(int, bool)` overloads probably still fall through to the base and need a check. A test should take a still-queued request and assert that its `AsyncState` is passed through. It should also assert that `AsyncWaitHandle.WaitOne(1000)` and `WaitOne(TimeSpan.Zero)` both return true once the request completes.